Restoring saved DataGridView settings from XML does not work. When the serializer reads a saved layout, the lookups of each column's name, display index and visibility, and of the sort direction and sorted column, do not find the attributes by name. As a result, a user's column order, hidden columns and sort are not applied when the grid is reloaded. Saved settings should be applied back to the grid reliably. Attributes that are absent should simply be skipped, as the existing Nothing checks intend.

In the restore path, each column node's attributes are read with node.Attributes.Item(...), passing the name constants NameAttribute, DisplayIndexAttribute and VisibleAttribute. The sort node does the same with SortDirectionAttribute and SortedColumnAttribute. Each result is assigned to an XmlAttribute and compared with Nothing. The trouble is probably that Item on XmlAttributeCollection is the integer-position member inherited from XmlNamedNodeMap, and it returns XmlNode. Lookup by name is the collection's default indexer, which takes a String and returns XmlAttribute. Passing a name to Item therefore means converting a string to an integer position, and a name that isn't numeric can't be converted. It also means narrowing XmlNode to XmlAttribute. Neither is what the code means.

The direct fix is to use the default indexer, node.Attributes(name) and sort.Attributes(name). That returns Nothing for a missing attribute, so the existing IsNot Nothing guards keep working. I could use GetNamedItem instead, but it also returns XmlNode and would need a cast. The default indexer is the plain VB form and already has the right type. I'll apply this to all five lookups. I'll leave grid.Columns.Item(columnAttribute.Value) alone, because DataGridViewColumnCollection has a string overload. I'll check whether Item(...) with a string is used the same way on other attribute collections elsewhere.

A test should save a grid, reorder and hide some columns, set a sort, and reload. It should then confirm that display indexes, visibility, sort direction and sorted column come back. It should also load XML with some attributes missing and confirm those are skipped without an exception.